When no menu file is present, the menu centre shows every context as its own top-level entry, so the menu grows with every installed context. Contexts should reach the menu only through a menu file, and be left out otherwise.

Right now, inside the loop over contexts, the branch taken when there is no menu file builds a MenuItem for each context. It uses the translated text as the Header and the context value as Tag and DataContext. It applies the DataGridFG brush and collapses the item when GetWidgetPermission for the ControlName is empty or "0". Then it wires OnClick and appends the item to menuSeq. That fallback is why the flat list appears. I'll drop the fallback branch entirely rather than tightening its permission test. Hiding items still leaves them built and wired, and the goal is that only a menu file decides what reaches the menu.

The edge case that follows is a missing menu file. Then this loop probably adds nothing to menuSeq, so whatever consumes menuSeq probably has to cope with an empty list, and I still need to check it. The path that reads a menu file stays as it is. A test should pin down two things. With no menu file, no per-context items appear. With a menu file, the same items as before appear, including the permission-based hiding in that path.